The method that creates a new menu tag calls its local `night_menutag`. The name is unclear and doesn't say what the variable holds. The method also casts the tag to `MenuTag` when it raises `TagAdded`, even though it already is a `MenuTag`, which adds noise. I'd like the local renamed to something plain and consistent, and the pointless cast dropped. This is a readability cleanup only: creation, cancel, disposal, list insertion, selection and notification must all behave exactly as they do now.

Right now the method builds a `QuaveZa.Author.Documents.Tags.MenuTag` into a local named `night_menutag`. It optionally shows a `NewMenu` dialog on it. If the dialog is cancelled, the outer `finally` disposes the tag when `bCanceled` is set. Otherwise the tag is added to `m_arrTags`, passed to `SelectTag`, and raised through `TagAdded`. The name `night_menutag` is unclear and looks nothing like the rest of the method's naming. The `(QuaveZa.Author.Documents.Tags.MenuTag)` cast in the `TagAdded` call does nothing, because the local is already declared as that type.

I'll rename the local to `asTag` everywhere it appears: the declaration, the construction, the `NewMenu` argument, the list add, `SelectTag`, the event call, and the `finally` dispose-and-null. I'll also remove the redundant cast. A rename that misses any one of these spots breaks the build, so the compiler catches any I overlook. The cast is the only part that isn't purely cosmetic. Dropping it is fine because the event argument is the same type, and it probably still binds to the same handler signature, though I'll confirm the `TagAdded` delegate type. The ownership comment stays as it is. So do the `bCanceled` logic and the catch block. No test should need to change. The existing behaviour worth pinning is this: a cancelled dialog leaves `m_arrTags` unchanged and doesn't fire `TagAdded`, and an accepted one adds, selects, and raises the event exactly once with that same tag instance.